The client's end-to-end tests do not yet cover the web tools that open from the main menu: the НМЦК calculators, procurement deadlines, counterparty check, sum in words with НДС, the legal AI expert, and the documentation search. We want a test that opens each one from the menu and confirms it appears as a tab with the right caption and a web view. It should also confirm that the documentation search's "back to the old version" switch opens the desktop search and that this search returns documents by name from the server. Otherwise these screens can break unnoticed.

The tests in this class start a ClientShell against the shared server, drive the main form on the UI thread through shell.Invoke, and end by asserting that shell.UiErrors is empty. The web tools in the main menu have no test of their own. The risk is a menu handler that opens the wrong screen, a tab with the wrong caption, or a handler that throws. A compile-time check catches none of these.

I'll write one test. It maps each menu handler name to the caption its tab should have, raises each handler on MainForm with the existing Raise helper, and then checks two things: the caption of the DocumentManager view's ActiveDocument, and that ActiveScreen is some WebViewBase. I check against the base type rather than each concrete view type. The concrete class names may change, but the tab caption and the fact that it is a web view are what the user sees. A dictionary keeps each pair in one place and makes a mismatch easy to read in the failure output. The captions have to match the real menu strings exactly, so I'll check them against the handlers.

The documentation search is the last entry, so after the loop it is the active screen. Raising its ВернутьсяКСтаройВерсииClicked should replace it with СтарыйПоискДокументацииВЕисView, and Assert.IsType pins that exact type. That screen keeps its name field and grid private, so I reach наименованиеEdit and grid by reflection. The grid cast is to DevExpress.XtraGrid.GridControl. Those field names are the weak spot: if they are renamed, the test fails at reflection rather than at an assertion, so I'll check them against the form.

The search goes to the server in the background, so I set the text and wait with shell.WaitFor, up to 30 seconds, until the grid's DataSource is a non-empty IList. The query "Бумага для офисной техники" has to match something the test server holds. Setting Text on its own has to start the search, which probably means the form reacts to the text change. If it needs a button press instead, the wait will simply time out. The test ends by asserting that no UI errors were logged.